The shared battle enums have been renamed to one consistent scheme: battle state types, room types, element types and raid party types. The raid tutorial's battle-team action still uses the old raid state name, `BATTLE_STATE_RAID`. It and the other client code must move to the new names so the project compiles again and keeps saving and reading the raid team correctly.

In `SetRaidBattleTeam`, the action fetches the raid team state by passing `eBattleStateType.BATTLE_STATE_RAID` to `GET_BATTLESTATE_HERO`. It sets `i32BattleStateType` on the `clBattleState_Info` it sends with that value cast to int. It also reads slot 1 through `GetHeroInfoByBattleSlot` with that value. That member name no longer fits the new enum naming. The other call sites are being moved from a mix of `BATTLE_STATE_RAID` and `RAID` to `eBattleStateType_RaidBattle`, so I use that name in all three places in this method. Pointing every raid caller at one member keeps them on the same team record. I don't plan to add an alias for the old name. That would keep two spellings around, which is the problem the rename is meant to fix.

The int cast that goes into the packet is the risky part. If the renamed member's numeric value differs from the old one, the server would get a different state type. I still need to check that the enum values stayed the same. I'll also check the rest of the project, beyond the tutorial and raid UI, for leftover old names such as `Maze`, `BattleState_Depravity_Temple` and `eRaidPartyType.EVENT_RAID`. A clean build is the main check. A tutorial run that sets a raid team and reads slot 1 back would confirm that the save and read go to the same state.